When the third message choice is selected in the settings dialog, its text comes from line 7 of the config. That line begins with the colour code and a comma. The dialog currently shows that prefix as part of the message, and saving then overwrites the colour code with the raw text. Only the message itself should be edited, and line 7 should keep its colour code.

Line 7 of the config does two jobs. Its first character is the colour code, and when choice 2 is the message, the text follows that code and a comma. The load path and comboMessage_SelectedIndexChanged both read Value(5 + choice), so for choice 2 the "4," prefix appears in textCome0. On OK, Put(7, strCome0, true) replaces the whole value with the bare message. The Put(7, intComb12, false) that follows then writes the code over the message's first character, leaving no comma. I'll add a small Message(choice) helper that strips the first two characters for choice 2 and use it in both read paths. When writing, I'll prepend intComb12 and a comma for choice 2.

This assumes a single-digit code, which is what the existing partial write to line 7 already relies on. The test should select index 2, type a message, set numComb12 to 4, and check that line 7 becomes "4,閉店まで10分です". It should then reopen the dialog and check that the textbox shows only the message.